When a battle ends, the player's Hp and Mp are written back into the save exactly as they stand. That includes the state bonus applied for combat, so the saved values grow after every fight. The saved Hp and Mp should have that bonus removed again. This must hold for every outcome, including defeat and escape.

At the end of the battle the code copies m_units[0].Hp and Mp straight into saveData.Character. Those unit values carry a multiplier that BattleCommon applies when the battle starts. Going by the test's expectation, that multiplier is 1 plus State[0].Level/100 for Hp (State[1] for Mp), minus 0.75 times State[5].Level/100. Saving the scaled values means the bonus compounds each battle. The fix is to divide each value by the same factor when saving. I'm not adding a separate "base" field because the factor can be recomputed from the save's own state levels. I should check that BattleCommon really uses exactly this expression for both stats; if it doesn't, the round trip drifts.

There are edge cases. The divisor could reach zero or go negative if State[5] is large compared with State[0] or State[1], so I need to confirm the level ranges. The results are floats, so the test should compare within a tolerance. The assertion should show that after a win, the unit's Hp equals the saved Hp times the factor, using a known state level such as 10 for each.